When a team member is added offline and then uploaded from the affiliate admin sync-up page, the uploaded record seems to be missing the member's gender and the affiliate league name. The server copy then ends up incomplete compared with what was stored on the device. Offline-added members should upload with their gender and league name intact, so server data matches local data.

The current test seeds an offline-added SqliteAffiliateLeagueMember for Dan with ids, name, surname, member code and the active and sync-required flags. After tapping Upload Team Members, it only checks that the API row carries affiliateMemberV1Id, memberId, associationFederationAffiliateId and name. Nothing sets or checks GenderId or AffiliateLeagueName, so if the upload mapping drops those fields the test still passes. The mapping that builds the upload payload probably leaves them out. I need to look at that code and the payload model in the other files, and fix them so both fields reach the server.

To pin this down, I am seeding Dan with GenderId 2 and AffiliateLeagueName "Riverside Members". The Eventually condition then also requires genderId == 2 and affiliateLeagueName == "Riverside Members" on the uploaded row. These values only match if they really travel from the local row, and I am not adding a separate test. The existing id and name checks stay, so those fields of the mapping are still covered. I should also check that a null gender or league name uploads without errors.